In the rewarded-video callback, the code picks which celebration to run by checking the active scene against bare build indices (0 and 6). Nothing says what those numbers mean, and reordering the build list would quietly break this. Scene checks should name the scene they intend.

Right now OnWatchedEntireVideo handles the INCENTIVE_BONUS type this way. If the active scene's buildIndex is 0, it calls IncentiveService.Instance.DoCelebration. If the index is 6, it calls IncentiveWheelPage.Instance.DoCelebration. In any other scene it does nothing. The same literal 0 appears in the Navigation, Settings, Notification and SceneReporter checks, where it stands for the gameplay scene. I want every one of these comparisons to go through a named scene value on Navigation's LEVEL enum, cast to int, so there is one source of truth. I could pull the build index once into a local variable, but that would still leave the magic numbers in place.

The cast only keeps the current behaviour if GAMEPLAY maps to 0 and FORTUNE_WHEEL maps to 6. I need to confirm that against both the enum and the build settings. A test should confirm two things: finishing an incentive video in the gameplay scene triggers IncentiveService's celebration, and finishing one in the wheel scene triggers the wheel page's celebration.